The document shell mode editor no longer builds. It still compares against the old `DocumentShellMode` values `UseEntryPoint` and `UseCustomCommand`, but the enum now names them `RegisteredApplication` and `Custom`. The editor has to load and save the setting against the current names, so the settings UI keeps working and the choice the user saved is read back correctly.

In `Attach`, the editor checks `useCurrentRadioButton` when the stored mode is the entry-point value, and it checks `customShellRadioButton` when the mode is the custom-command value. On save it writes the entry-point value if the default radio is checked and the custom value otherwise, even when neither radio is checked, as the comment says. Those two enum members have been renamed to `RegisteredApplication` and `Custom`. So the only fix is to point each comparison and the save-side ternary at the new names. The mapping stays one-to-one: the "use current" radio goes with the registered application, and the custom radio goes with the custom command.

I'm not changing the fallback behaviour or the Pair<DocumentShellMode, string> shape. The command text still round-trips through `commandTextBox`. Other code that uses the old names probably needs the same rename, and any settings stored under the old names may need checking too. A test should set each mode, attach, and assert which radio is checked. It should then save with neither radio checked and assert that `Custom` results.